The theme class has small bits of clutter. Clone stores MemberwiseClone's result in a temporary before returning it. SaveTheme declares its XmlTextWriter and assigns it a few lines later. I want both tidied so they read directly, with no change to what gets cloned or written, as part of a wider cleanup pass.

Clone puts the result of MemberwiseClone in a local named newClone and returns that local right away. The temporary adds nothing, so I return the call directly. In SaveTheme the XmlTextWriter xtw is declared on one line and only gets its value two lines later. I combine these into one initialised declaration. The writer is still built from the same file name, FrotherTheme_ plus Name plus .xml, and the same UTF8Encoding, and it keeps the same indented formatting with indentation 4. The file content stays the same.

Neither edit changes behaviour, so no new test is needed. The existing check is still worth running: saving a theme, then loading it back by name, should round-trip. That matters because the code that lists theme files now strips the "FrotherTheme_" prefix by its real length.